Several rough edges in the pattern viewer's main window need fixing. A click on a ribbon menu can get resolved to the wrong sub-item, so the action goes to an entry the user did not click. The "has hidden rows" command check can throw when the selected view has no data source yet. Saving a view to a text file leaves the file handle open if writing fails partway through, which locks the file. These should behave reliably.

The helper that maps a click on a RibbonMenuItem to one of its sub-items loops over senderMenuItem.Items and returns the first item for which args.GetPosition(mi) is not (0, 0). The assumption is that a sub-item whose submenu is not shown reports (0, 0). But GetPosition gives coordinates relative to each item, and for any item that is laid out the result is non-zero, inside it or not. So the first laid-out item wins, which is not always the one under the mouse. I keep the (0, 0) test and also require VisualTreeHelper.HitTest(mi, p) to return a hit. The position alone cannot say whether the point lies inside the item. I also fix the summary comment so it says what the helper returns.

OnHasHiddenRows checks SelectedView for null and then reads SelectedView.DataSource.HiddenRowCount directly. If a view exists but has no DataSource yet, that throws inside CanExecute, which WPF re-queries often. I add a null check on DataSource so the command is just disabled in that case.

The save routine creates a FileStream and a StreamWriter and closes both by hand only after the loop. An exception while writing skips those Close calls and leaves the file open. I wrap both in using blocks and keep the loop the same. Busy and the try/catch around it stay as they are. The serializer helper elsewhere gets the same treatment for consistency. Tests should cover three things. Clicking each sub-item must pick exactly that item. CanExecute must be false and not throw when DataSource is null. After a write fails midway, the file must be free to reopen.